The asset trips screen in the Android app no longer builds against the updated shared API and core libraries. The push notification type it looks for to open a trip has been renamed, the trips list adapter's constructor now takes an extra argument, and the name Asset is now ambiguous in this file. The screen should compile again and behave as before. A pending end-of-trip notification should still open the matching trip when the list loads, or show an error and be cleared. The trips list should look and act as it does today.

Today the fragment handles a finished trip load by turning off both pull-to-refresh spinners. It then asks NotificationManager whether a notification of type NEW_TRIP_VIOLATIONS is pending, and if so calls CheckPendingTripNotification. After that it either creates a TripsListAdapter from the parent context and the trips, or updates the one it already has. CheckPendingTripNotification fetches that notification again. It clears it in the "Unable to load trip" default branch and in the "Insufficient permissions to view trip" branch when UserProvider.CanManageTrips() is false. Otherwise it clears it before calling SharedUi.LoadAssetTrips for the notification's AssetId over the last day. Every one of these lookups and clears names NEW_TRIP_VIOLATIONS, and that member is no longer what the updated PushNotificationTypes enum offers for this case. The end-of-trip value is now EndOfTrip.

I'll point every lookup and clear at EndOfTrip. Renaming only some of them would be a real bug, not just a build error. A notification found under one type and cleared under another would never be cleared, and the trip would reopen every time the list refreshes. So the check in the load handler, the fetch in CheckPendingTripNotification, and all three clears must agree. I'd rather not add a fallback to an old name. The enum is shared, and matching it exactly keeps this screen consistent with how the other fragments are being updated.

TripsListAdapter now takes a third boolean. I don't yet know exactly what it switches, so I'll pass false. I expect that keeps the list as it is now, but I still need to check what the flag does inside the adapter before relying on that. The only construction site here is the branch where _lstAssetTrips.Adapter is null, so that is the one call to change. The Asset ambiguity probably comes from another namespace in the usings that now also defines Asset. A using alias to DrataNix.Mobile.Core.Model.Asset settles it without rewriting each use. Other fragments are being fixed the same way, with aliases for Asset and User.

A test should cover the pending-notification path. With an EndOfTrip notification pending, a completed load should call CheckPendingTripNotification. The notification must be cleared on the permission-denied path, on the error default branch, and before the trip load starts, so the next refresh does not trigger it again. With no such notification pending, nothing should happen. The adapter should be created once on the first load and reused after that.